In Schedule 3, the 9bg total is currently the sum of rows 9ba through 9bf plus the 9c split difference (sch3_9cc_diff). Editing that difference also recalculates 9bg. Because 9bg is copied into 9ca, the start of the 9c split, the split ends up feeding back into its own input. 9bg should be the plain sum of 9ba–9bf, and it should not react to changes in the 9c difference.

Right now the handler checks Nmtextbox.Name against seven textboxes: sch3_9ba_r through sch3_9bf_r, and sch3_9cc_diff. When any of them changes, it adds all seven values through Fun.setValue, writes the result into sch3_9bg_r, and then copies 9bg into sch3_9ca_r. The comment calls 9ca the first operand of the 9c split, so 9cc_diff is probably worked out from 9ca further down. That makes a loop: the difference goes into 9bg, 9bg goes into 9ca, and 9ca probably changes the difference again. The total also gets inflated by a value that belongs to section 9c, not 9b. I still need to check how 9cc_diff is computed to confirm the loop.

I will take sch3_9cc_diff out of both the trigger condition and the sum. Removing it only from the sum would leave edits to the difference needlessly recomputing 9bg and rewriting 9ca, which could start the cascade again. The 9ca mirroring stays as it is. One edge case: forms saved earlier may hold a 9bg that includes the old difference. That value only corrects itself after one of 9ba–9bf is edited, so the load path is worth a look. I should also search the rest of the form for any other place that adds 9cc_diff into 9bg.

A test should enter values in 9ba–9bf and check two things: 9bg equals their sum, and 9ca equals 9bg, whatever 9cc_diff holds. A second test should change 9cc_diff alone and confirm that 9bg and 9ca stay the same.